The A2L import code that sets up packages and cleans up old memories in an internal behavior is hard to read. It is full of casts to base interfaces, lambdas with spelled-out parameter types, and throwaway local names such as `list`, `m`, `name` and `name2`. One local is also capitalised like a property. Please tidy this code so a maintainer can follow it easily. What it does must not change: the same packages are found, created and deleted, the same memories are cleared, and the same messages are submitted.

The code that handles the A2L import works, but reading it is tiring. In `GetA2LSwcPackageName`, `DeleteA2LArPackage`, `CreateA2LArPackage` and the memory-deleting routine, nearly every member access is wrapped in a cast: `((IReferrable)x).ShortName`, `((IBaseElement)x).Delete()`, `((IARObject)internalBehavior).OwningPackage`. The collections get the same treatment, with `(IListDescriptor<...>)` around `StaticMemorys` and `ConstantMemorys`. The `FirstOrDefault` chains spell out `(IARPackage arPackage) =>` in each lambda, so the three-level lookup in `DeleteA2LArPackage` is a single line that is very hard to scan. The locals tell you little: `list` and `m` hold parser messages, and `name` and `name2` are the generated short names for the behavior and SWC packages. `OwningArPackage` is PascalCase even though it is a local variable.

I want to strip out the noise and keep the behavior exactly as it is. I'll drop each cast where the static type already exposes the member. This relies on `IInternalBehavior` and `IARPackage` inheriting `IReferrable`, `IBaseElement` and `IARObject`, and on `ConstantMemorys` and `StaticMemorys` already being typed collections that enumerate their element type and offer `Clear`. Once I remove the casts, the compiler will confirm this for me. If any member turns out to be reachable only through an explicit interface implementation, or two base interfaces declare a member with the same name, I will keep that one cast instead of forcing the change. I'm not wrapping these calls in helpers or extension methods, because the casts look unnecessary, and a new layer would only add indirection to code I'm trying to simplify.

The one cast I need to think about is `(object)data == constMemory`. `data` is an `ILocalParameterRef` and `constMemory` is an `IParameterDataPrototype`. Interfaces cannot overload `==`, so comparing the two interface-typed values is already a reference comparison. The `object` cast adds nothing to the semantics. If the compiler warns about a possible unintended reference comparison, I'll take that as a hint to look again, but I expect it to accept the plain form. `Delete()` on `dataDefProp` still runs under the same condition. The outer loop still iterates over `InstantiationDataDefPropss.ToList()`, so deleting items during the loop stays safe with respect to the enumerator.

For names, I'll use `parserMessages` and `parserMessage` for the converted parse messages and `owningArPackage` for the local. In `CreateA2LArPackage` I'll use `swcPackageName` and `internalBehaviorPackageName`, so each generated short name matches the package it belongs to. `ImportAutosarPlatforms` can build its file path array with an implicitly typed `new[]`. The two entries are both strings, so the element type is still `string`.

All of these edits stay inside this one class. Nothing public changes: no method signature, no package names, no message factories. So callers are unaffected. The null handling must stay the same. `softwareComponentPackageName` still defaults to "Swc" and falls back to an empty string through `?? ""`. The null-conditional `?.ArPackages` chain in `DeleteA2LArPackage` still stops quietly when a level is missing. The `Owner is IARElement swc` pattern must keep the default when the owner is not an AR element.

For verification, the existing import tests should pass without any changes. If they don't cover these paths, a test should pin down several behaviors. Running the import twice should delete the previous A2L package for that behavior and create a fresh one under the root and SWC packages. Static and constant memories should be cleared. Instantiation data def props that point at a constant memory should be removed, and unrelated ones should be left alone. An internal behavior whose owner is not an AR element should end up under a package named "Swc".